Several methods across the certificate and SFTP code have single-letter parameter names, such as `b` in the stream's `Read` override. These names say nothing about what the argument holds. Callers and IDE tooltips should show descriptive names like `buffer`, and nothing about behaviour should change.

The `Read` override takes its destination array as `b`. It fills slots from `offset` up to `offset + count`, skips any position outside the array's bounds, pulls bytes from `byteEnumerator`, and returns how many it wrote. The base `Stream.Read` calls this parameter `buffer`, so the one-letter name hides intent and differs from the base signature. Callers using named arguments or reading tooltips get no hint. I'm renaming it to `buffer` everywhere it is used in the method: the null check, the `Length` bound and the assignment. The skip-out-of-range loop and the return value stay exactly as they are.

This is part of a wider pass that renames `e`, `a`, `d` and similar elsewhere to `data`, `output`, `hmac`, `text` and so on. Overrides and call sites still need a look for named-argument use. Existing tests should pass unchanged, since nothing but names moves.